The expression-parsing helper class in CPlusToPythonLogic, and the methods it exposes, carry unreadable generated names such as Copyright_LorriVik_g1816 with members like _g1879, _g1880, _g1853 and Copyright_LorriVik_g1891. The converters that call it and the expression tests are hard to read and review, because nothing tells you what each call does. Rename the class and its public members to descriptive names, keep behaviour exactly the same, and update every caller and test so the project still builds and the expression tests still pass.

The static helper in CPlusToPythonLogic does a lot of expression work. It finds the left and right operands around an operator, and it detects and strips parentheses that enclose a whole expression. It decides whether an expression is compound and needs parentheses, and it splits a ternary into its branches. It also classifies collection types for .NET, Java, Python and std, and finds the next line that is not a comment. Today the class and all of these members have opaque names. As a result the call sites in the ternary conversion code, ArrayConversion, AttributeConversion and CastConversion are hard to follow. The tests in ExpressionTests are no clearer.

I'm renaming the class to ExpressionHelper and giving each public member a name that matches what its body does. _g1879 and _g1880 become GetLeftOperand and GetRightOperand. _g1889 and _g1890 become IsEnclosedInParentheses and RemoveEnclosingParentheses. Copyright_LorriVik_g1891 becomes IsCompoundExpression, and _g1853 becomes TryGetConditionalOperands. The private helper _g1865 becomes GetUnqualifiedTypeName, and the static constructor is renamed along with the class. I'm only renaming here, not restructuring or splitting the class. Keeping every signature the same means the change can't alter behaviour. Some parameter types, such as _g1814, and other classes keep their names for now.

Every reference has to move together, or the build breaks. That covers the converters and the tests, plus probably further files that still need a look. The existing tests already fix the behaviour. The operand test checks the left and right operands around the operator. The parentheses theory checks enclosure, stripping and whether an expression is compound. The ternary fact expects (8, "a", 12, "b") for "a > b ? a : b" and false for "a > b". The tests only need their call names updated, and they should pass unchanged.